The random-placement code in Collectible and Coin stores its coordinates in variables named playerPosX and playerPosY, though neither object is the player. This misleads readers into thinking player position is involved. The names should describe the object's own position. Behaviour must not change.

In Collectible.MoveToRandomPosition, a random X is picked between topLeftCorner.x + padding and botRightCorner.x - padding. A random Y is picked between topLeftCorner.y - padding and botRightCorner.y + padding. Both come from InputManager, and the result is written to transform.position with z at 0. Nothing about the player is read. The playerPos prefix is probably left over from code copied from player logic, and it suggests a dependency that isn't there. I'm renaming the locals to posX and posY. That is enough, because they are plain locals in a short method, and nothing outside sees them.

Coin's coroutine MoveToRandomPosition has the same locals with the same misleading names, so I'm renaming them there too to keep the two consistent. The ranges, the padding signs and the funValue increment all stay exactly as they are. So does the rest of Coin's coroutine. No test is needed beyond checking that the project compiles and that placement behaves as before.